When the test harness restarts the simulated app, MessagingCenter still holds subscriptions from the previous app's pages. Those stale subscribers can react to messages in the new session. A restart should behave like a fresh process: no leftover subscribers and no open Realm instance.

Right now the restart path sends "quit" to the phone when needed. On the UI thread it then uses reflection to null out the private static `_instance` field of `Garnebex.Helpers.RealmHelper`, and then calls `Phone.Start`. That resets Realm, but Xamarin.Forms' `MessagingCenter` is also static state, and it outlives the app in the test process. Pages from the old session stay subscribed, so messages sent in the new session can reach dead pages. That probably causes cross-test interference.

`MessagingCenter` exposes a non-public static `ClearSubscribers` method, so I can invoke it by reflection next to the existing Realm reset. Both resets go in one UI-thread block that shares a `BindingFlags` constant, and I'll import `System.Reflection` to keep it short. If a future Forms version renames the method, the reflection call will fail loudly, which is acceptable in tests. A test should check that a subscriber registered before a restart no longer receives messages after it.